Several report controllers pick a database context with a nested conditional: MySQL if `mysql` has content once commas are stripped, otherwise Firebird if `firebird` does, otherwise `ContextEntity("ConnectionEntity")`. Each call to `ConfigMySql` and `ConfigFirebird` is wrapped in an explicit `(DbContext)` cast, which makes these long one-liners harder to read. The selection should read cleanly without the casts and behave the same for every combination of inputs, in both the Excel and PDF export actions and the production-map actions.

The export actions build a `ResumoHodometroService`, and the other controller builds `MapaDeProducaoService`. Each receives a context chosen by the same three-way conditional, with `(DbContext)` casts on the MySQL and Firebird branches. Those casts were probably there so the branches of the conditional share one type. If `ContextConfigService.ConfigMySql` and `ConfigFirebird` are declared as returning `DbContext`, or the project's C# version can type the conditional from its target, the casts add nothing. I still need to confirm that in `ContextConfigService` and the project's language settings before I drop them. The alternative is to pull the selection into a shared helper, since the expression is repeated in several actions. I'm keeping this pass small, though: I only remove the casts and leave the conditions and the fallback exactly as they are.

The edge cases are inside the conditions, and they don't change. A value of only commas counts as empty, and MySQL wins when both values are set. `mysql` or `firebird` being null would still throw on `Replace`. The constructor argument needs the most care, because unlike the `DbContext` locals it has no declared type on the left. The nested conditional there has to resolve to the type the `ResumoHodometroService` constructor expects. A build is the main check. A test should confirm that each input combination still yields the expected kind of context.